Several methods in the region data manager use local variable names that are cryptic or break the file's naming style: abbreviations like rowarr, colarr and rd_idx, and capitalised locals like Value and DidCompleteBoth that read like properties. The breeding-popup getter also sets a default that is overwritten straight away and copies the result through an extra variable. This makes the code harder to read and review. The locals should have clear camelCase names and the redundant steps should go. Behaviour, public signatures and return values must not change.

This is a readability pass over a handful of methods. The logic in each one is fine, but the local names make it harder to follow than it needs to be. LoadMissionData splits the config text on newlines into rowarr, splits each row on '~' into colarr, and builds a Mission only when there are more than 14 columns. GetCurrentMajorMissionIndex returns a local named Value. GetCurRaceTypeIndexForRegion maps a type string to one of the curIdx fields through rd_idx. DidCompleteCircuitAndPremierInRegion keeps its flag in DidCompleteBoth. These capitalised locals look like properties or types at a glance, and the snake_case and "arr" suffixes clash with the camelCase used elsewhere.

For the names I pick ones that say what the value is rather than how it is stored: rows and columns for the split results, majorIdx for the major mission index, raceIdx for the per-type index, and didCompleteBoth in camelCase. I considered shortening rd as well, but it is used throughout the file for RegionData and is consistent, so renaming it would only add noise. I keep every other line in these methods as it is: the early defaults of 1, the switch cases and the `>=` and `>` comparisons.

The breeding-popup getter is the one spot where more than a name changes. It declares seenPopup as true, looks up rd, assigns rd.sawBreedingPopup to it, and returns it. The true default is never observed, because the assignment runs unconditionally before the return. Returning rd.sawBreedingPopup directly gives the same result with fewer moving parts. I could instead keep the local and drop only the default, but the variable adds nothing.

On edge cases, I have to make sure the simplification keeps behaviour identical in every path. The getter does not check rd for null before or after, so a missing entry in RegionDataHash behaves exactly as it does today. Whether that path needs a guard is a separate question that deserves its own look, not something to fold into a rename. In GetCurRaceTypeIndexForRegion the default branch and the null-rd case still return 1. In GetCurrentMajorMissionIndex the fallback to CUR_REGION when idx is negative is untouched.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and no public method name, parameter or return type moves, so callers are unaffected. It is still worth a quick search of the project for any reflection or string-based lookups that might depend on these names, though for locals that would be unusual.

A test should confirm that behaviour is unchanged rather than check anything new. For GetCurRaceTypeIndexForRegion, each type string should return its matching curIdx field, and an unknown type should return 1. For GetCurrentMajorMissionIndex, curIdxMajor should be returned only when MajorRaces.Count is at least curIdxMajor, and 1 otherwise. For DidCompleteCircuitAndPremierInRegion, the result should be true only when both indices exceed their race counts. LoadMissionData should add missions only for rows with more than 14 '~'-separated columns. The breeding-popup getter should return whatever sawBreedingPopup holds, for both true and false.